On the lose screen, watching the relive ad to the end does not bring the player back, so the rewarded ad gives nothing. Separately, coming back to the app after it was backgrounded pauses the game again. That also happens at startup, because Unity sends the pause callback with false there too. A finished relive ad should revive the player, and only going to the background should pause.

Right now OnEndLose only subscribes to endLose.OnRestartClick, and that subscription goes into disposables, which OnRestart clears. Nothing listens to the relive button's reward observable. So a rewarded ad completes and Relive is never called, even though a Relive method already exists in GameUI. I'll subscribe to endLose.ReliveBtn.OnAdsClickRewardObservable() and filter on the boolean so that only a true result counts as a completed reward. Skipped or failed ads then do nothing. The subscription goes into the same disposables so OnRestart tears it down along with the restart one. I still need to check whether Relive itself clears disposables, so that repeated loses don't stack subscriptions.

OnApplicationPause ignores pauseStatus and calls OnPause every time. Resume and start both arrive with false, so the player comes back to a paused game. I'll guard OnPause so it only runs when pauseStatus is true. Tests should check three things: a true reward revives the player, a false reward doesn't, and OnApplicationPause(false) leaves the game state unchanged.